The JobsC test startup attaches a StageInfoList component to a bare GameObject instead of running the real LevelDesign scene. The tests therefore skip whatever that scene sets up and may hide bugs. Startup should load the actual LevelDesign scene, including after a simulated app restart.

Right now `Start()` in JobsCTests builds a `GameObject` named "StageInfoList", adds the `StageInfoList` component to it, and then calls `TestGame.Start()`. That only gets the stage list, not the rest of the LevelDesign scene, and it creates the object before the game has started. I want startup to start the game first and then call `Application.LoadLevel("LevelDesign")`, so the scene's own objects and scripts run in their real order. After that it still waits until `Sm.SyncingDatas` is false. The comment above `Start()` needs to say this too.

Loading the scene headlessly probably depends on `Headless.SceneHook` being set. The restart test calls `Headless.Reset()`, which likely clears that hook, so I set `Headless.SceneHook = SceneViews()` again right after the logout and before `Start()`. I should check the other tests that call `Reset()` before `Start()`. The test should confirm that after the restart, `DataBank.stageDatas` best scores still sync to 100, 200, 300, 0.